The product Kardex mixes units. Entries are converted into stock units: 3 boxes received with a factor of 12 count as 36. Exits are not converted the same way. In `KardexByProduto` an exit moves its raw `QTDE`. The other exit query in the same file divides `QTDE` by `FATORSAI`. So selling 2 boxes of 12 shows as 2, or as a fraction, when it should show as 24 units. Because the caller builds the running balance from `QTMOV`, the balance drifts whenever the outflow factor is not 1.

Both queries should report exits in stock units, consistent with entries.

Today `KardexByProduto` builds its entry rows with `QTRECEB * FATORENT` as `QTMOV`, which gives the movement in stock units. The exit branch reads from `estpedidoitem`. It hard-codes `1 as FATOR` and sets `QTMOV` to `pdi.QTDE / 1`, so the outflow factor is ignored. Yet that same branch already computes `VALORUNIT` as `VLRUNIT / NULLIF(FATORSAI, 0)`, which treats `QTDE` as packaged units carrying a per-package price. The second exit query further down does report `FATORSAI AS FATOR`. However, its `QTMOV` divides `QTDE` by `FATORSAI`, and a comment there presents that as a deliberate difference from `KardexByProduto`. So the two queries disagree with each other, and both disagree with how entries are measured.

The cause is that the exit quantity is never scaled by its factor in the same direction as entries. `QTDE` appears to be in sales units, since the price is divided per stock unit. Multiplying by `FATORSAI` is therefore the conversion consistent with both the entry side and `VALORUNIT`. Dividing, as the second query does, only makes sense if `QTDE` were already in stock units. That would contradict the price column next to it. I'll make both exit queries use `QTDE * FATORSAI` for `QTMOV`. In `KardexByProduto` I'll expose `FATORSAI` as `FATOR` instead of the constant 1. I'll also rewrite the comments: the summary on `KardexByProduto` and the note in the second query both describe the old behaviour.

Edge cases: the old division was protected with `NULLIF(..., 0)`. Multiplication needs no such guard, but a zero or missing `FATORSAI` will now make `QTMOV` zero or null rather than the raw quantity. I should check whether any order items are stored without a factor. `SALDO` stays 0.00 in these queries, and the running balance is still computed by the caller. That caller only consumes `QTMOV`, so it needs no change, but its results for existing data will shift wherever `FATORSAI` is not 1. I also need to check the second query's `k.QTDE AS QT_KARDEX` column. If it is compared against `QTMOV` somewhere, that comparison now compares multiplied values and may need review.

A test should create one product and one receipt item with `QTRECEB` 3 and `FATORENT` 12. It should also create one sale item with `QTDE` 2 and `FATORSAI` 12, both dated today, then call `KardexByProduto` for today. It should assert that the rows are an entry of 36 and an exit of 24, keyed by `TP_OPERACAO`, and ordered so the assertion does not depend on row order.